The scientist enemy's end-level behaviour has no test coverage. At the end of the level he should pass his chosen shooter type to his behaviour tree and show only the matching end-level gun. On the animation cues he should move his gun between holster and hand. When the end sequence picks a different weapon, his visible gun should change to match. A regression here would leave him with the wrong or missing weapon, so these behaviours need to be pinned by a test.

I am adding a new test alongside the existing enemy tests. It builds a scientist with the prefab helper, which gives him a Holster child with the Gun under it, a Hand slot, and five EndGuns that start inactive. His behaviour tree also carries a "Shooter Type" SharedInt. The test sets EndSequenceScientistType to Railgun, activates him and runs two frames. It then expects the tree's Shooter Type to read 3 and only EndGuns[3] to be active. That assumes the controller maps the Railgun enum to index 3 and pushes it into the tree on start. I'm inferring both, so I still need to check them in Scientist_Controller. Reading the variable requires the BehaviorDesigner.Runtime import.

Next, the test sends AE_WieldGun and AE_HolsterGun with SendMessage, the way animation events would. Checking the gun's parent name is a direct way to confirm the reparenting, so the test asserts that the parent is "Hand" after wielding and "Holster" after holstering. Finally it calls setEndLevelWeapons(0) and asserts that only EndGuns[0] is active. This confirms that switching weapons turns the Railgun slot off instead of leaving two guns visible at once.